The event list's date headers can be corrupted or cause crashes when the list is rebuilt while a previous build is still running, or when a date header is looked up during a build. Clearing, adding and looking up date headers must be consistent across threads, and a cancelled build must stop adding stale headers.

EventDateViews is a dictionary of date to header view. The rebuild clears it, and the generation loop adds to it right after signalling viewReady. That loop appears to run off the UI thread, since it takes a cancellationToken and signals an event. GetEventDateView reads the dictionary with ContainsKey followed by the indexer. Nothing synchronises these accesses. A Clear on one thread can interleave with an Add on another, or with a lookup between the two read steps. A Dictionary does not tolerate that. A cancelled earlier build can also still add its header after the new build has cleared the map, which leaves stale entries or throws a duplicate-key error on Add.

I'll lock on the dictionary itself around Clear, Add and the lookup. Inside the Add lock I check cancellationToken and return if it is set, so a superseded build can't slip an entry in after the clear. The lookup becomes one TryGetValue under the lock, which removes the window between check and read. A full concurrent dictionary would help with single operations but not with the cancel-then-add check, so a plain lock fits better. Tests should run a rebuild, cancel it partway, start a new one, and assert that the headers contain only the new dates with no exception.